When lvl0's prize car model appears in other scenes, such as the "roll" capsule machine, it fails as soon as it wakes up. In those scenes it should just be loose physics debris: it drops its collision handler and falls under gravity without error.

Awake in CollisionHandler currently looks up "_game_value" with GameObject.Find and calls GetComponent on the result before it checks the level. The existing comment already says that outside "lvl0" the handler removes itself and lets the body fall freely. The "roll" scene probably has no "_game_value" object, so Find returns null and the lookup throws. That happens before the level check, so the self-removal never runs and the car never becomes debris.

I'm moving that lookup into the existing lvl0 branch, beside the other Finds for "player", "bbl" and "bbr", which already depend on lvl0 objects. I prefer that to a null guard because the field only means something in lvl0. Behaviour in lvl0 stays as it is. A test should instantiate the _player02 prefab in "roll" and check, after a frame, that the CollisionHandler is gone and the rigidbody uses gravity. I still need to check whether other methods read _game_value outside lvl0.